An achievement unlocked while the player is not yet signed in should be kept and reported the next time sign-in completes, such as on the menu at the next launch. Today that path can fail with an error when no tagged Player object exists.

In PlayerAchievements, both the unlock path and the sign-in path run `if(player==null) player=GameObject.FindGameObjectWithTag("Player").GetComponent<Player>()`. On the menu there is probably no object tagged Player. Then the find returns null and the call throws. A pending unlock is most likely sent at the menu's sign-in, so that sending step can break. I guard the lookup by checking that the find returns something before calling GetComponent. The later `if(player && ...)` checks already handle a missing player, skipping the analytics log or the coroutine start. A broader try/catch would hide real faults, so I avoid it.

I am replacing the old tamper test with one that covers both behaviours. It enters level 2 before sign-in finishes and unlocks AID_3_SHADOW_ASSASSIN. It asserts the achievement is stored (LookIfDone(3)) but not sent (LookIfDoneAndSend(3) false), then tampers with SA_Achievement5. After Restart(12f), it checks that 3 has been sent, that 5 was reset, and that there were no script errors.